The 0.4 squared-distance "close enough" threshold for reaching path points and the swarm center is hard-coded as a literal in several places across the swarm movement code. It should be defined once and shared, so tuning arrival distance stays consistent everywhere.

Swarmling compares a squared magnitude against a bare 0.4f in two places. One is when advancing along a path: it checks the distance to pathTarget and, if close enough, increments pathIndex. The other is when deciding whether the owner is near SwarmManager.Instance.SwarmCenter, in which case it calls PathComplete. SwarmBase uses the same literal in CheckNextPointOnPath and in its room-transition loop. The comments already say these are meant to be the same threshold, roughly 0.63 units once squared. Nothing enforces that, so editing one copy would silently split the behaviour. I want a single squared-distance constant on ObjectManager that all four sites reference.

Because it is a squared value, it has to be compared directly against SqrMagnitude, never against a plain distance. The existing operators stay as they are: strict less-than for path points, less-or-equal for the swarm center. Keeping the value at 0.4 means gameplay should not change. A test should check that a body just inside and just outside the threshold advances or completes exactly as before. I should also search for other stray 0.4 literals.